The TCP3500_1024G receive parser reads the two address bytes after the length in the wrong order. It treats the first as the sender and the second as the receiver. On the wire the receiver address comes first. The result is that the sender and receiver addresses on every received message are swapped. The parser should read them in the real byte order, the same way the sibling device parsers are being corrected.

Right now the state machine moves from the length state to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. So the byte right after the length is stored in bSenderAddress. The frame layout puts the receiver address in that position, which is also the order the eFrameData comments give for the related parsers (receiver at 0x02, sender at 0x03). This mismatch swaps bSenderAddress and bReceiverAddress on every frame.

I won't swap which field each case writes to. Instead I'll change only the transitions: length goes to receiver, receiver goes to sender, and sender goes to status. Each case keeps storing into its own field, so the enum names keep their meaning. This also matches how the 1048G, H048G and TXP parsers are being fixed.

The CRC accumulation and the appends to baRxMessageData don't depend on the order, so the checksum and the raw buffer come out the same. Only the decoded fields change. The comments need updating to say "Change to Receiver Address", "Change to Sender Address" and "Change to status" so they match the new order.

A test should feed in a frame with distinct receiver and sender bytes, for example FF, 08, receiver, sender, status, 01, one data byte and the CRC. It should check that each address lands in the right field and that the CRC still validates. Code that uses these fields, such as reply addressing, probably needs a look in case it relied on the old swap.